The resource selector editor leaks subscriptions when its DataContext changes. Every time a new context is set, it attaches change handlers for DataType, Value and, for resource-selector models, PropertyChanged. It never detaches them from the previous context. Old models therefore stay subscribed. They can keep the editor alive and can trigger launch-editor updates from stale data, since the handlers read the editor's current DataContext. When the DataContext changes, the editor should stop listening to the model it left and react only to the model it is bound to now.

Right now the DataContext-changed handler closes the value container popup and returns if the new context is null. Otherwise it goes on to attach handlers. AddDataTypeEventHandler looks up a DependencyPropertyDescriptor for "DataType" on the context's type and adds an anonymous lambda through AddValueChanged. AddValueEventHandler does the same for "Value". AddResourceSelectorBaseEventHandler subscribes an anonymous lambda to PropertyChanged when the context is a ResourceSelectorBase. Because all three are anonymous lambdas, nothing keeps a reference to them, so they can never be removed. Every earlier context keeps its subscriptions.

That is the cause of the leak. DependencyPropertyDescriptor.AddValueChanged is known to hold strong references, so the old models and this editor keep each other reachable. There is a second effect as well. The lambdas read DataContext at the moment they fire instead of using the sender, so a change on an old model would update the dataType and value fields from whatever the current context is and call ConfigureLaunchEditorVisibility. That is spurious work and could put the editor into the wrong state.

My approach is to store each handler in a field when I subscribe, by assigning the lambda inline where it is passed to AddValueChanged or +=. A helper then detaches all three from e.OldValue. It re-resolves the descriptors by name on the old context's type, calls RemoveValueChanged, and unsubscribes PropertyChanged when the old context is a ResourceSelectorBase. After that it clears the fields. Another option would be to move to weak event managers or rewrite the handlers around the sender. That is a bigger behavioural change, and the lambdas' logic can stay as it is, so keeping references is the minimal fix. Looking up the descriptor again is fine because FromName returns the same descriptor for the same type and property, and it returns null when the property does not exist. I guard that null with ?. and skip any handler that was never attached.

The ordering matters. I call the removal before the early return on a null DataContext, so moving to null still detaches everything. The old value can also be null, on the first assignment, and then the helper only clears the fields. The handlers are always reset, even when the old context is non-null but lacks a property, so no stale delegate is carried into the next context. I still need to check that nothing else subscribes through these Add methods outside the DataContext-changed path. If something did, a second subscription would overwrite the stored field and orphan the first one.

A test should set the DataContext to model A, then to model B, and then change DataType and Value on A. It should assert that ConfigureLaunchEditorVisibility and the field updates do not run, while changes on B still do. A second test should cover setting the DataContext to null after a ResourceSelectorBase model and check that raising PropertyChanged on that model has no effect on the editor.